The course progress calculation in UniversityManager uses terse local names, `perc` and `iPerc`, that make the truncation-to-whole-percent step hard to follow. The names should say what each value holds, so future readers understand the slider math. Slider behaviour must not change.

Today the method takes the active pony's `currentCourseHours`, divides it by `PWGlobal.HoursCourse` for its `currentCourse`, and multiplies by 100 into a float called `perc`. It casts that to an int, `iPerc`, to drop the fraction, then divides by 100 again to get `progressSlider.value`. The comment above already explains the truncation, for example 7 of 9 hours showing as 0.77. The abbreviations still make a reader stop and work out which value is which. I'll rename them to `percent` and `wholePercent` so the float-to-int step is obvious from the names alone.

This is a pure rename. The expressions, casts and order of operations stay as they are, so the slider value is the same for every input, including zero hours and hours at or over the requirement. I considered tidying the long repeated `DataManager.instance.gc.ponies[...]` lookup too, but that is a separate cleanup, and I want this to stay a rename. Nothing outside these two locals refers to them, so no other code needs to change. The one thing worth checking is that the 7-of-9 case still yields 0.77.